Ellipses drawn from a bounding box come out with the wrong size, orientation and proportions. For example, a 4×2 box should give an ellipse centred at (2, 1) with a half-width of 2 along x and a half-height of 1. Each ellipse should exactly fill its bounding box.

The centre is already correct: it is the midpoint of the box. The problem is the axis vector. p2 is built as (width, height/2), which looks like a point on the box edge rather than a semi-axis. Whatever ends up in vectr[0] is probably p2 carried through the same transform as the centre, and it is then passed as the major-axis vector. That gives an axis that is twice too long and tilted. The last argument also passes width/height, although the ratio to that axis should be the other semi-axis divided by it. I will make p2 the semi-axis vector (width/2, 0) and pass height/width. That keeps the existing call and only corrects its inputs. I still need to check how vectr is computed from pts, so that p2 is treated as a vector and not offset like a point.

For edge cases, a zero width now gives infinity or NaN as the ratio, so I am updating the comment to say that. When height is greater than width the ratio goes above 1. I still need to confirm that addEllipseToComplex accepts that rather than requiring the longer axis. A test should check that the 4×2 box gives centre (2, 1), axis (2, 0) and ratio 0.5, plus a tall box.